The daily quest item quietly skips its work when the item has no UIMessageEvent or when its quest id has no info. The wait display then freezes or clicks do nothing, with no sign of why. These setup errors should fail loudly instead so they get found and fixed.

Right now, when the item switches mode, it looks up UIMessageEvent and sets `enabled = clickable` only if that component exists. RefreshWaitTime fetches the quest info for `m_questId` and returns early if it is null. Otherwise it takes `CanPlayTime` minus `DateTime.Now`, and when the remaining seconds are `<= 0` it calls `SetNormalMode(null)`. Both guards treat a broken setup as normal. I want to access the component and the info directly, so a missing one throws a NullReferenceException at the point of use. Logging a warning and carrying on would still leave the item stuck. The background code is dropping its index clamping too, but there an index past the list throws nothing and just leaves every background hidden.

This makes the setup a hard requirement. Every prefab using this item needs a UIMessageEvent, and every id passed in must resolve through `DailyQuestInfoList.GetInfo`. I still need to check the prefabs and the callers. A test should show that a missing info makes the refresh throw, and that valid info with elapsed time still switches to normal mode.